The Intel HEX firmware handling has several correctness bugs that corrupt images. Each data byte is stored one address too high, so the first byte of every record lands on the next slot and its own slot keeps the fill value. Extended linear address records are written with the bytes of the upper address swapped, so a file we write does not reparse correctly. Parsing a second file with the same object keeps the highest address from the earlier file. Parsed and written images must match the real addresses, and round-tripping must be exact.

Three independent faults show up in this class. In the data-record loop of the parser, u32_address is incremented at the top of each iteration, before the byte is merged into lst_b_flashContents or appended. The first byte therefore goes to address+1, and the slot at the record address stays at whatever the fill loop put there. I will move the increment to the end of the loop body, so each byte lands at its own address and then the pointer moves on. The merge-or-append test, u32_address < lst_b_flashContents.Count, then compares the correct index. The comment after the loop says the next fill starts where this record ended, so u32_address has to end one past the last byte written, and after the move it does.

The writer emits a 0x04 extended linear address record whenever the upper 16 bits of u32_counter change, but it puts the low byte of u32_upperAddressPointer first. Intel HEX stores that value high byte first, and the parser reads it that way, so anything above 64 KiB comes back at the wrong segment. I will swap the two payload bytes. I could instead make the parser read low byte first, but that would break every standard file.

In the file-parse entry point, u32_lowestAddress is reset to UInt32.MaxValue but u32_highestAddress is not, so a later, smaller file keeps the earlier maximum. I will reset it to 0 next to the other one. Any other parse entry point that clears the contents probably needs the same reset, and I should check.

Tests should check that a record's first byte sits exactly at its address with no fill value there, and that a merge over existing data overwrites in place. An image larger than 64 KiB should round-trip through write and parse unchanged. Parsing a large file and then a small one should give the small file's highest address.